The metadata providers fill their fragments under inconsistent field names. The local audio analysis stores key strength under a name that suggests a BPM value and puts its match description in a "tag". Spotify uses yet another naming. Every provider should report BPM, key, year, URL, match description and confidence under the same meaning, so that merged metadata is read correctly.

The local analysis provider builds a MetadataFragment from the essentia output. It rounds bpm to one decimal and passes it as AudioBpm, with the key as AudioKey. It builds the string "essentia, key strength …" as Tag. It clamps strength to 0–1, rounds it to two places and hands it over as RepresentativeBpm. That last name is misleading, because the value is a confidence, not a tempo. The Spotify provider passes its match and link as SourceMatch and SourceUrl. I want one vocabulary across providers: Bpm, Key, Year, Url, Match and Confidence. I am not adding per-provider aliases, because consumers should read the same slot no matter which provider answered.

The values stay as they are. Confidence remains null when strength is null, and Url and Year stay null for local analysis. Spotify's Match and Url keep their current contents. The other providers and every reader of the fragment's fields still need a look, so that each one uses the same names. A test should run the local provider and check three things: Bpm is rounded to one decimal, Confidence lies within 0–1 with two decimals, and the essentia description arrives in Match.